The shop only has coverage for the normal store. The hunter store and the PvP store open at level 15 and are priced in their own coins, and nothing checks what they actually do against the server. When a player refreshes a shelf, the price the store shows should be exactly what the server charges, and the next price should follow. Buying from the hunter or PvP shelf should take the item's price in that store's coin and deliver the item. A test account also needs an exchange code that reaches level 15 and grants 1000 of each coin.

The shop job tests drive the client through `Run` commands, read user fields through `User`, and look up prices with `BuyCost` against `BuyPowerKey` rows. The existing cases cover things like the summoner-name change. None of them enters the store tabs beyond the default one, and none checks that the client's `pageStoreCtx` agrees with what the server charged. Refresh pricing and the special coins are probably where client and server drift apart. The store shows `AddRefreshTimePriceAmount`, `RemainRefreshTime` and `RemainMoney`, and if the server charges from a different row, or in a different coin, the player sees one price and pays another.

To reach the hunter and PvP stores the account needs level 15 and the coins. I use an exchange code, entered through the summoner detail page, rather than editing user state directly. That keeps the test on the same path a player would take. The code's rewards (enough exp for level 15 and 1000 of each coin) still have to be set up in the server's settings. The server side probably also needs work: per-store refresh cost rows, charging in huntCoin or coin, and reporting the remaining money per store. That part still needs a look in the other files.

I compare against `BuyCost(n, key)` instead of hard-coded amounts, so the test follows the config table. For the normal store I check four things: the advertised price equals row 1 of storeCost, diamonds drop by exactly that, the remaining refresh count drops by one, and the next advertised price is row 2. That pins the "cost of its ordinal" rule. In the hunter store (tab index 3) I refresh twice and expect rows 1 and 2 of huntStoreCost to be summed out of huntCoin. I also check that `RemainMoney` shows the same balance, because the client shows that number.

Buying is shared, so a small helper reads the first shelf item before clicking. The price and CID have to be captured first, since the shelf may change after the purchase. The helper then checks that the coin dropped by exactly `price`. For the item it only asserts that the count went up, not by a fixed amount, because shelf items may be bundles. I also assert `PriceType` on the first item (14 for hunter, 10 for PvP). Otherwise a store that silently priced in diamonds could still pass the coin check by luck.

Tab identity is confirmed by the title label (label_shop03, label_shop02) from `f.Player.Show()`. If the tab grid order changes, the test then fails clearly instead of buying from the wrong store. Waits follow the existing pattern of one or two ticks after each server round trip.